When a user types a serial while the grid is focused on a row that already holds an item, a confirmation prompt appears. Answering No just shows the same prompt again, so the only way out is Yes. No should close the prompt, keep the row as it is, and drop the keystroke.

Right now, when `eachrow` is not null, the code shows an `XtraMessageBox` with Yes/No buttons inside an empty do-while loop. The loop keeps going while the answer is not `DialogResult.Yes`, so No brings the prompt straight back. Only after Yes does focus move to `GridControl.NewItemRowHandle`, and then the handler returns. The default button is Button2, which is No, so pressing Enter traps the user again. The comment even admits that Yes is the only way out. That is the bug.

I'll drop the loop and ask the question once. Yes moves focus to the new-item row as it does now. No sets `e.Handled = true`, so the key doesn't land in the existing item's cell, and the handler still returns. I'm setting Handled instead of just returning so the keystroke can't overwrite the current row. I'm assuming `e` is key-press arguments that expose `Handled`; I still need to check the handler signature. A test should confirm that No dismisses the prompt after a single showing, leaves the row and focus unchanged, and swallows the key, and that Yes still moves focus to the new-item row.